The logout error handling in the confirmation popup uses confusing local names. There is a variable `Message` that reads like a property, and `popup1` sits beside `popup`. Rename them so the error path is easier to read and maintain. What the user sees must not change.

When HandleUserLogout returns an error, the code copies response.Message into a local called Message. That name shadows the style of a member, which makes it hard to tell apart from the response field. If the text contains "Bad Request", the code swaps it for a generic message and pushes a PopupPage titled "Logout Failed". Otherwise it pushes a second popup named popup1. The catch block also builds a popup1 that is never shown. I am renaming Message to errorMessage, popup1 in the try path to serverMessagePopup, and the catch's popup1 to popup, since each of these lives in its own scope.

This is purely a rename. The strings, including the existing "Somthing" and "Error accured" spellings, stay as they are. The catch still creates the popup without pushing it, so its behaviour is unchanged and any fix there belongs to separate work. Nothing outside this method depends on these locals. A test only needs to confirm that both error branches still show the same titles and text.